The UI tests repeat the same steps every time they check what reaches disk: click File > Save, press OK on the "Save session" box, then read and deserialize the session JSON. The copies have started to drift; some also force the session manager's changed flag first. The tests should share one way of saving and reading back, so they stay short and consistent.

Right now this test file saves in two places. In the options test it reaches into the private `_fileSessionManager`, sets `HasChanged` to true, clicks `saveToolStripMenuItem`, presses OK on "Save session", and deserializes `AppOptions` from the file with `JsonSerializer`. The group-rename test does the same without forcing the flag. The other test files carry their own copies of the same steps. I want one `Save(session)` on the test `App` helper that clicks Save, presses OK and returns the file as read back. I also want a static `Read` for tests that only need the file contents. Both calls here then become `app.Save(session)` and `app.Save(session).Groups[0]`.

Dropping the forced `HasChanged = true` in the options test needs a check. It only stays valid if changing the options already marks the session as changed. The helper expects the "Save session" box to appear, so if it does not, the test should hang or fail, not pass quietly. With JSON and file reading moved into the helper, the `System`, `System.Linq`, `System.Text.Json`, `RokettoLaunch.Models` and `RyzStudio.Windows.ThemedForms` usings look unused here, but I should confirm nothing else in the file still needs them. The assertions stay exactly as they are. They still pin the hotkey and the on-top and hide flags, plus the group's title, grid size and item count.